Several operations in this WinApp form fail silently. When they throw, the exception is caught and thrown away, and the user gets no feedback about what went wrong. Errors should be visible, so that users know an action failed and why.

Four try blocks in this form catch everything and throw the error away. Three of them catch Exception ex and only call ex.ToString(), whose result is unused. The fourth is a bare catch with an empty body. Each has a finally that resets Cursor.Current to Cursors.Default, so the cursor comes back but nothing says the action failed. The form already has ShowMessage taking a PanelMessageType, so the natural fix is to call ShowMessage with PanelMessageType.Error and ex.Message in each handler. That keeps errors in the form's own message panel instead of a separate MessageBox or a log nobody reads. The bare catch needs an exception variable so it can report one too.

The finally blocks stay as they are, so the cursor reset still runs. I use ex.Message rather than ex.ToString() so the user sees a short line, not a stack trace. I should check that ShowMessage is safe to call from these paths and cannot throw itself. A test should force each operation to fail and confirm an error panel shows the exception's message.